The pause button component is named `Puse`, which is a misspelling that makes it hard to find and understand wherever it is used. Give it a clear, correctly spelled name, and keep pausing and the scorecard flow after a wicket working as before.

`Puse` is a MonoBehaviour that holds a camera and a `menuButton` array and exposes `ButtonPressed()`. MatchReferee keeps a public `pauseButton` field of that type. When `wicketFallFlag_Scorecard` is set, it calls `GetComponent<Puse>().ButtonPressed()` before submitting `buttonToShowScorecard`. MenuSelect also looks up the component by type, and the class looks itself up when it hides child menu entries. The name is just a typo, but it shows up in every one of these lookups, so I'm renaming the class to `PauseButton` and updating each reference instead of adding an alias.

In Unity the script's file has to match the class name, so the file moves too. Serialized references in scenes and prefabs should survive if the asset's meta GUID is kept, but that still needs a check. The public field keeps its name `pauseButton`, so inspector assignments probably stay intact. A quick play test should confirm two things: the pause menu still opens from MenuSelect, and after a wicket the scorecard still appears.